When the jobs popup is already open and the player taps the Jobs button again, the popup can no longer be closed: the close is silently ignored and the popup stays on screen. A repeated tap should change nothing, so a later close still works normally.

Right now OpenMenu sets IsOpening to true at the very top, before the guard that returns when IsOpened or IgnoreInputs is set. A second OpenMenu on an already-open popup therefore sets IsOpening and then returns without starting the open. Nothing in that path finishes an open, so IsOpening probably stays true. CloseMenu does nothing while IsOpening is true, so the popup is stuck open. The comment even claims this was on purpose, but it is exactly what breaks the close.

The fix is to set IsOpening after the early return, just before the open really starts, and to update the comment to match. The FTUE NonContextMenuName assignment can stay above the guard. Another option would be to let CloseMenu ignore IsOpening, but that would undo the protection during a real open.

A test should open the popup via OnJobsSelected, let it finish, send OnJobsSelected again, call CloseMenu, and then assert that IsOpened is false and the GameObject is inactive.